When a job is opened for editing, the job-properties screen should show, and pass on, the survey code library the document currently uses. Today it takes the code library reference from an old survey-code filename field on the document settings. That field goes stale or diverges as the document model moves to a current-library notion, so the screen can display and reference the wrong library.

In the edit branch, the screen fills libCodeReference by joining MainActivity.AppDataFolder, "/surveycode/" and DocumentSettings.surveyCodeAttribute.serveyCodeFilename. It also puts that same filename into the bundle as "libCodeReferenceText". Other files in this change move away from older GPS and job accessors to the current document model, and the survey code here has to follow. Otherwise it reads a field that no longer tracks the active library. The source is DocumentSettings.CurrentLibrary.Name. I am swapping it into both places and leaving the path prefix alone. The code's own comment says the survey code, unlike the other references, is stored under its stored filename, so I am not passing it through Path.GetFileNameWithoutExtension.

What I still need to check is whether CurrentLibrary.Name is really the stored filename, extension included, that matches the file under surveycode. If it is only a display name, the joined path breaks. I should also check whether CurrentLibrary can be null for jobs that have no library. A test should open an existing job in edit mode and assert that both the path and the bundle text match the active library's file.